After the `ocz` list property is replaced with a different list, items added to the earlier list get handled wrongly. The parent gets set on the wrong object, or an index error is thrown. Each add should set `__Parent` on the item that was actually added, to the list that raised the event.

In the `ocz` setter, a `ListChanged` handler is attached to the list just assigned, which is probably the same instance as `value`. On `ItemAdded`, the handler looks the new item up through `this.ocz[e.NewIndex]`. That reads the property at event time, not the list that raised the event. If `ocz` is later set to another list while the old one still has this handler, adding to the old list indexes into the new one. The null check and the parent assignment then hit some unrelated element. If the new list is shorter, the lookup throws out of range.

I'll index into the captured `value`, which is the list the handler belongs to. Casting `sender` would also work. Capturing `value` is simpler, keeps the handler's shape, and matches the fix going into the other generated setters (`VETA`, `field`, `Reference`, `simpleType` and others). Other generated files with this pattern still need a look. Null entries stay skipped. The old list still notifies this owner, and that is unchanged here.

A test should assign list A, then list B, and add to A. The added item should get this owner as `__Parent`, B's items should stay untouched, and nothing should throw, including when B is shorter.